The Reports project no longer compiles against the current BridaNex and DrasaVan libraries. Helper is now referenced as a type, some usings point at namespaces we don't need, and several CalculationType and ParameterMapName members were renamed. Reports should build again and keep producing the same output.

In this file, CreateAmenity builds the report file name with GetGroupName(CalculationType.Amenity). The header uses `using BridaNex.Helper`, which treats Helper as a namespace. Helper is probably a static class now, holding the enum types. If so, the namespace using fails and so do the bare CalculationType references. I'll switch to `using static BridaNex.Helper` so those names keep resolving without qualification. The enum member is now AMENITY, so the call becomes CalculationType.AMENITY. The BriroliaBased calculations using serves nothing here, so it goes rather than being kept on as dead weight.

The same breakage runs across the other report classes, so they all need matching fixes. That means the ACM→AMENITY, BREEAM→View, BREEAMDI→DI and SUNLIGHTSUMMER/WINTER→APSH/WPSH renames, the ParameterMapName renames, and IsBold→Bold on the cell formats. DefaultReport is also becoming partial and losing some fields, so wherever those fields are still used needs a look. The check is a clean build. After that, the AMENITY file name and the group suffix from GetGroupName should match what they were before.